The business-logic and collection classes in the Organization namespace declare their return types with the full PelraRo.Framework.Extension.Organization prefix. The classes already live in that namespace, so the prefix only adds noise. Signatures should use short type names, with no change in behaviour.

In OrganBLL, GetEntity returns PelraRo.Framework.Extension.Organization.OrganEntity, and GetEntities returns PelraRo.Framework.Extension.Organization.OrganEntities. The class itself is declared in namespace PelraRo.Framework.Extension.Organization, and the method bodies already say plain OrganEntity and OrganDAL. The qualification therefore resolves to the same types and only makes the signatures harder to read. Dropping the prefix leaves the compiled signature identical. The one thing to check is whether some other imported namespace also defines an OrganEntity or OrganEntities, which would make the short name ambiguous. The bodies use OrganEntity unqualified, so that name is probably fine, but OrganEntities still needs a quick look.

The same pattern shows up in RoleBLL, RoleDeptBLL, DeptUserBLL, RoleUserBLL and in the indexers and GetItem methods of the matching entity collections. I'll clean them all together so the namespace stays consistent. Nothing behavioural changes, so there is nothing new to test. A clean build plus the existing tests that call these methods is enough.